Several XML-reading loops in the VallaLio.Impl parsing code do not notice when the reader runs out of input. On truncated or malformed data they can keep looping on a stale node, or hang, instead of failing. Each of these parsers should stop cleanly and report failure through its existing success result when the input ends before parsing finishes.

Each of these parse routines loops with `while (!loopQuit)`, calls `r.Read()` and then switches on `r.NodeType`. The return value of `Read()` is thrown away. When the underlying XmlReader hits end of input, `Read()` returns false, and nothing in the shown lines sets `loopQuit` for that case. If the closing element the loop waits for never comes, for example with a truncated file, the loop probably spins forever or acts on a meaningless node type. The fix is to check `Read()` at the top of the loop. When it returns false, I mark the routine as failed and break. Most routines track this in `didSucceed`; one uses `retVal`, so I set whichever flag that routine already returns. I break right away rather than setting `loopQuit`, so the switch never runs on a node that isn't there. I'm not adding exceptions, because these routines already report success through a boolean and callers probably depend on that.

I should check that whatever code runs after each loop respects the false flag and doesn't overwrite it with true. I also want to scan the file for other `r.Read()` calls that ignore the result. Tests should feed each parser an input cut off partway through. Each one must return a failure result without hanging. Well-formed input must still parse successfully.